When a test opens the program's window and some code path shows a message box that the test didn't plan to answer, the run hangs forever waiting on it. I want a safety net so that any such box is eventually closed on its own. Boxes the test answers deliberately must still go to the test's own answerer first.

MsgBoxAnswerer's timer tick walks Application.OpenForms, picks any visible form whose type name is MessageBoxForm, records its title and the msgbox_text field, and at once sets DialogResult from the Answers queue or DefaultAnswer. In TestFamily that answerer exists only inside the Using block while the window opens. After that, a box raised later in the test has no answerer unless the test builds its own, and the run blocks. A second answerer that lives for the whole test would fix that, but as written it would race the test's own answerer, steal boxes and dequeue or record the wrong answers.

So I give the answerer a delay, AfterMs, defaulting to 0 so existing callers behave exactly as now. It keeps a dictionary from Form to the time it first saw the form and skips the form until that much time has passed. TestFamily then creates a watchdog with AfterMs of 3000 after the window opens and disposes it in Close. The seen dictionary holds references to closed forms until the answerer goes away, which is acceptable for a per-test object. A test should check that a box the test's own answerer handles never shows up in the watchdog's Texts, and that an unanswered box closes after roughly the delay.